The Sverka exchange code still imports generated JSON config types, DB and VDS models, naming plugins, templates and the Standard plugin's utilities. Now that sverka document creation is handled elsewhere, the exchange code should depend only on what it actually uses, and build without those references.

Today the exchange file in CourierPluginSverka.plugins.exchange aliases AbonentConfig and NetDocsIncomingJSON to the generated JSON classes. It also imports Courier.NET.DB.models, Courier.NET.DB.models.vds, Courier.NET.plugins.naming, Courier.NET.DB.template and CourierPluginStandard.util. Invitations, vypiski and results are now created by dedicated create-doc plugins. Those plugins build a CourierDocument through the engine, write the XML to the file store and link it into the chain via related document IDs and GUID. So the exchange code probably no longer touches any of these namespaces. Keeping the imports would tie this plugin to CourierPluginStandard and the generated JSON model for nothing.

I'll drop just those usings and keep MelveLin.util, MelveLin.engine, MelveLin.GUI, Courier.NET and CourierPluginSverka.util. Before that, I need to search the file for any leftover use of the two aliases and of model or template types. Anything still referenced will break the compile and must be rewritten against the new plugins. The check is that the project builds. After that, an invitation, a reply vypiska and a result should still be created and sent through the exchange.